After the ROV's thruster/actuator frame changes, event handlers on the ROV frame pile up. Each re-subscription adds another copy of the frame-changing and frame-changed handlers, and the centre-of-mass change handler is never detached. Handlers then fire several times. Disposing the protocol object also leaves them attached, so it keeps reacting to a frame it no longer owns. Each handler should be subscribed once, and disposal should detach everything.

Right now the subscribe path adds RovFrame_OnChangingThrusterFrame and RovFrame_OnThrusterFrameChanged to the frame events. A comment claims that unsubscribing is handled in the event itself. The unsubscribe path, however, removes RovFrame_OnChanged from OnActuatorFrameChanged, where it was never added. So that removal does nothing. The centre-of-mass handler stays on rovFrame.CenterOfMass.OnChanged, and every re-subscription after a frame change stacks another set of handlers.

The frame-changed handlers have to stay attached across a frame change, because they are what lets the new frame be picked up. So I won't detach them in the regular unsubscribe. Instead, subscribing first removes both handlers and then adds them. In C#, removing an absent delegate is a no-op, so this is harmless on the first call and keeps exactly one subscription afterwards. The unsubscribe method should detach RovFrame_OnChanged from CenterOfMass.OnChanged, which is where it is presumably attached; that is worth confirming in the subscribe code. Dispose then removes the two frame handlers explicitly, since the regular unsubscribe leaves them in place.

A test should change the frame several times and assert that each handler fires once per event. It should also check that after Dispose, no handler fires on a frame or centre-of-mass change.